There is no way to pause or resume background syncing from the app's navigation menu. The dashboard already has a pause/resume toggle, but it cannot be reached from the menu. Users and tests need a "Pause / Resume Sync" menu entry, so they can hold local changes unpushed, inspect them in the Data Manager, and then resume sending them to the server.

The navigation list builds MIVATIXNavigationItem entries. System actions such as "Reload Static Data" and "Log Out" use ScreenName "iPadSystemButtons" with a control name, and a ClickAction that casts the page to MIVATIXDashboard and calls a handler with EventArgs.Empty. The dashboard already has ToggleBackgroundQueueClicked, which flips MIVATIXUtility.BackgroundQueue.IsPaused and calls SetBGQText, but it is private, so the menu cannot reach it. I will make that handler public and add an entry that follows the existing pattern, with ControlName "btnToggleBackgroundQueue" and ShouldShowAlways set. I'll place it after "Reload Static Data" and before "About". I'm reusing the dashboard handler so the button label stays in sync through SetBGQText; a separate toggle on the menu could drift from it. The null-conditional cast means a tap from a page that isn't the dashboard does nothing, as with the other entries. I still need to check that "btnToggleBackgroundQueue" exists in the iPadSystemButtons localization data.

A test should open the menu, tap the entry and save a record. It should then see "Unpushed Records | 1" and confirm that nothing has reached the server. After tapping the entry again, the record should be pushed, rekeyed with a server key, and left unmodified.